Screens built on the framework's spread control cannot choose the colours used for overwritten result cells or for cells that always take input. The background is fixed to the global overwrite colour, and there is no foreground colour at all. Screens need to be able to set these colours themselves.

Today the control exposes only UseOverWriteBackColor. It is read-only and simply returns OverWriteState.OverWriteBackColor, so every screen draws overwritten cells in the same shared colour and cannot change it. The Disabled colours next to it are already settable auto-properties with defaults, and I'll follow that pattern. I'll make OverWriteBackColor a settable property for cells the user has overwritten. UseOverWriteBackColor becomes settable for cells that always take input, and I'm adding UseOverWriteForeColor. Both back colours default to OverWriteState.OverWriteBackColor and the fore colour defaults to SystemColors.WindowText, so a screen that sets nothing looks the same as before.

Since this is a read-only property turning into a read/write one, existing readers should still compile. The code that paints overwritten cells still needs a look, because it probably reads OverWriteState directly and should read these properties instead. A test should check the defaults, and should check that a colour set on a screen is the one that actually gets painted.